When the site's health check fails while sync is running, the service pauses and stops the whole sync engine. That is heavier than needed: it halts everything rather than only the FloSync company folders. The wanted outcome is that an unhealthy site takes just the FloSync folders out of syncing. The waiting status message should stay as it is today.

In the loop, when SafeHealthy() returns false and _running is set, the code awaits PauseAndStopAsync(). It then sets StatusText to a waiting message, which differs for a server site and a drive site. I want the unhealthy branch to call DisableFloSyncFoldersAsync() instead, so the reaction is scoped to the FloSync folders and does not stop the engine. The API client now has GetFoldersAsync, which returns each folder's id, path and type, and TypeIsSending is true for sendreceive and sendonly folders. The new routine probably uses these to find which FloSync folders are still sending. How it identifies and disables them still needs a look. The _running guard and the status text stay unchanged.

Separately, the pull-error matching now calls Normalize rather than NormalizeName. The helper is probably renamed or merged elsewhere in this class, so both call sites have to follow. The matching itself is unchanged: blank error paths are dropped, and each need name must be non-empty and match case-insensitively after normalizing. A test should check that an unhealthy check while running disables the FloSync folders without stopping the engine and still sets the waiting text. Another test should check that the name matching gives the same results after the rename.